The helicopter-selection screen builds each player's helicopter name label by calling ToString on a value that is probably already a string. The same redundant call appears in all four player panels. It adds nothing, it makes readers wonder whether the name is some other type that needs converting, and it can trigger redundant-call warnings in code analysis. I want the four panels to use the helicopter name directly. What appears on screen must not change: the same text in the same place, and the right-aligned panels must still measure it the same way.

Each of the four player panels follows the same pattern. It draws the player name from InputManager.GetPlayerName, then draws the helicopter with its blades through PlayerHelicopter.DrawHelicopterWithBlades. Next it stores PlayerHelicopter.GetName(heli).ToString() in a local string called text and draws it with FontManager.HUDFont. For the second and fourth panels, text is first passed to MeasureString so the label can be right-aligned with a negative X offset. After that, text is reused for the "Armor: " line. The only odd step is the ToString call on the result of GetName.

Nothing else in the project has to change for this, so GetName probably already returns a string. Calling ToString on a string just returns the same instance, so the call is pure noise. It does cost clarity, though: a reader could take it to mean GetName returns an enum or some other object that needs formatting, and that would be misleading. Before removing it I will confirm GetName's signature. If it turns out to return an enum, dropping ToString would fail to compile at the assignment to string, and the compiler would point that out at once.

I considered a broader refactor. The four panel methods are nearly identical apart from offsets and alignment, and the name, measure and draw sequence could become one helper. That would touch layout code that works today and is a separate, larger decision. So I am limiting this to removing the redundant call in all four places and leaving the rest alone. Every other part of those blocks stays the same, including the MeasureString calls in the right-aligned panels, the positions (offsets 40 and -130 on the Y axis for the name), and the following Armor line.

There are no real edge cases. If GetName returns null, ToString would have thrown a NullReferenceException before, while now a null string reaches DrawString or MeasureString. Those probably reject null too, so the failure mode is about the same. It is still worth checking that GetName always returns a name for every valid heli value. For a test, the useful check is that the text drawn for each helicopter index equals GetName's result in all four panels, and that the measured width used for right alignment in panels two and four is unchanged. In practice, building the project and looking at the selection screen with four players confirms it.